The exported measurement files put the actual values in the wrong column order: in both the tab- and semicolon-separated outputs, actual Dh comes before actual D0. It should be D0, then Dh, then cant. Also, a freshly created empty file is missing the target Z column, so its layout does not match a refilled existing file. Anything that reads these files by column position then picks up the wrong values. Both layouts need to agree.

When a row has an actual Dh value, both export branches append a separator and then actualDh, actualD0 and actualCant in that order. The tab branch and the semicolon branch are otherwise the same, so I will swap D0 and Dh in both and keep them matching. The condition stays keyed on actualDh being non-empty. I am only changing the order of the columns, not when the actual block is written. Cant stays last. In the empty-file builder, the target block ends with targetDh, then targetCant, then a trailing separator. The comment there counts six target fields plus that separator as the seven kept on refill. That count does not add up, and the empty file never writes targetZ. I will append targetZ after targetCant, before the trailing separator, and reword the comment to say seven target fields.

I am leaving alone the fact that the empty-file path keys the actual block on actualD0 while the refill path keys on Dh. Its comment still records that difference, and it is a separate question. Readers of these files, such as any importer or Excel template, probably index by position, so they need a look to confirm they expect D0 before Dh and the extra Z column. A test should export a row with distinct D0, Dh and cant values using both separators and check the order D0, Dh, cant. It should also check that an empty file and a refilled file have the same number of target columns, with Z after cant.